The enemy AI's resting state is called `Non`. The name is unclear and reads like a typo for "None", so the battle turn loop and the sense checks are hard to follow. Rename it to `Idle` so it says what it means: an enemy that has not yet noticed the player. Behaviour stays exactly the same.

In BattleManager the turn loop skips an enemy whose state is `EnemyState.Non`, even when it is alive and has `currentTurns` left. Elsewhere a loop over `stageEnemies` calls `CheckSenses()` only on enemies in that state. Just before the skip, an enemy can be moved to `Aggressive`. So `Non` really means dormant or unaware. The name hides that, and it is easy to misread as "no state". I'm renaming the enum member to `Idle` rather than adding a new value next to it, because a second value would split one meaning across two names.

The enum lives in EnemyAi, so I have to rename it there. Every other use across the project, such as initial state assignment, ChangeState callers, and any switch statements, probably needs the same rename to compile. I'll check whether any serialized data stores the value by name. A test should confirm that idle enemies still get no turn and are still the only ones that run CheckSenses.